Decrypting an encrypted assertion fails when its encrypted key sits next to the encrypted data rather than inside the data's key info and was wrapped with RSA-OAEP. Such keys should decrypt correctly. Also, looking up an element's KeyInfo or X.509 certificate can return an unrelated one from elsewhere in the document when an earlier one appears first. These lookups should return only the element's own.

In the branch that handles an encrypted key found outside the data's own key info, the code always uses RSAPKCS1KeyExchangeDeformatter. That is PKCS#1 v1.5 unwrapping, so a key wrapped with RSA-OAEP cannot be recovered. I'll call EncryptedXml.DecryptKey with the key cast to RSA instead. It chooses OAEP only when the encrypted key's EncryptionMethod is present and its KeyAlgorithm equals XmlEncRSAOAEPUrl. When the method is missing, it falls back to PKCS#1, as before. Building the OAEP flag from the declared algorithm is better than adding a second deformatter branch, because EncryptedXml already handles both paddings. The cast assumes an RSA key. That is probably the only kind used here, but I should check the callers.

The two lookups use XPath starting with "//", which searches from the document root no matter which node it is called on. A KeyInfo or X509Certificate earlier in the document therefore wins. For KeyInfo I'll search only the direct children of the signature, since KeyInfo is a child of Signature. For the certificate I'll use ".//" so the search covers only descendants of xmlRoot. Tests should pin down two things. An OAEP-wrapped key placed beside the data decrypts. A document with a decoy KeyInfo and certificate ahead of the element still yields the element's own KeyName and certificate thumbprint.